Every time the hero uses the hand, haul or bullet actions, an empty "New Game Object" is left behind in the scene hierarchy. Over a level these pile up, clutter the hierarchy and waste memory. Separately, the time an enemy spends being hauled depends on the current movement speed, so hauled enemies finish at inconsistent moments. I want these actions to leave no stray objects, and the hauled duration to be a fixed time per tile travelled.

In the action handling, the template locals (templateHandLine, templateHand, hauledOrigin, templateBullet) all start as new GameObject() and are then reassigned from a prefab or an Instantiate call depending on Board.currentOrder and blastDir. In Unity, new GameObject() immediately creates a real object in the scene, so each call leaves an orphan that nothing references or destroys. The fix is to start these locals at null. The first value is never meant to be used; it only keeps the compiler satisfied. Destroying the placeholder afterwards would also work, but it would be pointless churn.

The risk is an order or direction that no branch handles. Before, Instantiate would quietly clone the empty placeholder. Now it would be handed null and throw. I still need to confirm that every currentOrder value that can reach these blocks assigns its template, or add a guard where one doesn't.

For the haul, enemyHauledDuration is totalStepTemp * moveSpeed. The comment below says moveSpeed holds the hauled duration for this action only. So moveSpeed is probably already scaled or changed by the haul, which makes the enemy's duration a product of an adjusted value rather than a steady per-step time. I'll use 0.25f per step so the enemy's timing depends only on how many tiles it is pulled. Anything reading enemyHauledDuration still needs a look to make sure it expects that.

A test should check two things. First, the scene's root object count is the same before and after each hand, haul and bullet action. Second, a haul of N steps sets enemyHauledDuration to N * 0.25.